The list-typed members of the control (item list, popup list, picture list, XML object list and table header list) now report their kind through one shared list-type enum. The Format* methods in this file still compare against the old per-list enums, so the file no longer builds. The checks need to work against the shared type, and the output must stay as it was.

Each of FormatItemList, FormatPopupList, FormatPictList, FormatXmlObjList and FormatTableHeader writes its list into the given element only when the list's Typ is not None. Today they compare against ItemListTyp, PopupListTyp, PictListTyp, XmlObjListTyp and TableHeaderListTyp. The list classes now return DBListTyp from Typ, with TableHeaderList as an example. That enum has None, NoList, GlobalList, LocalList and DBObjects. So each comparison mixes two enum types and does not compile. The fix is to compare each list's Typ against DBListTyp.None. I don't add casts back to the old enums, because then there would be two sources of truth.

DBListTyp lives in CyveRio.DsgControls, and this file's namespace is RalreRix.QControls. I need to check that a using or a reference makes it visible here. NoList is a separate value from None, so a list with Typ NoList is still formatted, just as before. I still need to check that every list class, not only TableHeaderList, returns DBListTyp. A test should confirm that a list with Typ None writes no element. It should also confirm that a global or local table header list writes a TableHeader element, with only QdsName for a global list and its headers for a local one.